The monitor configuration forms wrap every combo box's SelectedIndex in Convert.ToInt32 before using it. This happens when building the 16-bit frame, when filling the values to save, and when mapping indices to labels in the report tables. SelectedIndex is already an int, so the wrapping does nothing except make long if-chains harder to read and suggest a conversion that isn't there. I'd like these uses cleaned up across the MNO form and the sibling forms (IPTE, MoniUni) so the code reads plainly. The frame, the saved data and the report text must stay exactly as they are now.

In this form, the combo boxes cmbRASAValorSaida, cmbBaudRate and cmbParidade feed three places. The first is the send path, where each SelectedIndex is turned into a string, passed through cm2.TheValueWithoutComma with zero decimal places, and written by Save16Bits. The same index also goes into a dtValues row through DoValuesRow16. The second is the save routine, which adds each index as a string to dicDadosDecimalParaSalvar. The third is the three report builders (two Portuguese descriptions and one English), which compare the index against fixed values to pick a label: 0 to 3 for the analog output type, 0 to 7 for baud rate and 0 to 2 for parity. Every one of these reads except the DoValuesRow16 one goes through Convert.ToInt32(x.SelectedIndex).

No bug sits behind this. ComboBox.SelectedIndex is an int, and Convert.ToInt32(int) returns its argument unchanged. The wrapper is noise, and in the baud-rate chain it repeats eight times per report. It also misleads a reader into thinking SelectedIndex might be some other type or might need coercion, which makes the real rule harder to see. The comments here and in the IPTE form state that rule: the item order of each combo box is the frame code. I want the code to say only that.

I'm removing the wrapper and using SelectedIndex directly, not pulling the index into locals or swapping the if-chains for a switch or lookup array. A switch would be tidier, but it changes the shape of code that the comments document. For example, they say that an index outside the mapped range leaves the cell empty because s is reset to "" first. Keeping the chains and only dropping the wrapper keeps the change mechanical and easy to check side by side with the other forms. DoValuesRow16 already takes cmbX.SelectedIndex unwrapped, which shows the bare form is acceptable here.

On edge cases, -1 (nothing selected) passes through identically with or without the conversion. It still stringifies to "-1" on the send and save paths and still matches no branch in the reports, so the value stays "". The IPTE comment notes that Load sets every combo to 0 so -1 shouldn't reach the frame, but that guarantee doesn't depend on this edit. The int.ToString() call is the same call as before, so formatting can't shift. Indices beyond the listed branches also behave as before.

The same pattern appears in the IPTE form (cmbMODO, cmbRASAValorSaida, cmbBaudRate, cmbParidade on both the send and save paths) and in the MoniUni report code for cmbTSEN1 to cmbTSEN3. Those get the same treatment so the forms stay consistent. It's probably worth a project-wide search for Convert.ToInt32(…SelectedIndex) to catch any remaining occurrences. I'll leave other redundant conversions, such as Convert.ToBoolean on rdbProtocoloDNP.Checked, alone here to keep the scope narrow.

A test should pin down that nothing observable moves. For a range of selected indices on each combo, including 0, the highest mapped index and -1 where reachable, the Save16Bits output, the dtValues rows, the saved dictionary entries, and the report label column should all match what the code produces today. A frame round trip through the receive path, which assigns the word back to SelectedIndex, should still restore the same selection.